The data-layer classes are full of redundant casts: `this` is cast to `GalsanexLinqObject` just to call `GetConnectionString()`, and `NewDataContext` results are cast back to `PlatformDataContext`. The casts add noise and hide the real types. Remove them everywhere without changing behaviour.

In this file there are two redundant casts. The instance getter builds a `PlatformDataContext` from `((GalsanexLinqObject)this).GetConnectionString()` and sets `CommandTimeout` to 10000. The static path makes a `T` via `Activator.CreateInstance`, casts it to `GalsanexLinqObject<T, Tdata>`, then casts it again to `GalsanexLinqObject` before reading the connection string. The generic type probably derives from the non-generic base, so the call resolves the same way with no cast. I want to confirm `GetConnectionString` is not hidden with `new` in the generic class, because then removing the cast would change which method runs. The null instance case and the empty-string exception behave as before.

The same cleanup applies to the sibling `GetDataContext` overrides and to callers that write `(PlatformDataContext)NewDataContext` or `as PlatformDataContext`. Those casts are only redundant if `NewDataContext` already returns `PlatformDataContext`, and I should check that. Timeouts stay at 10000 and 36000. A build is the main test, plus one context-creation smoke test.